NewEnemy's spawning code is cluttered with redundant access and casts. It reaches `.transform` on `player` even though `player` is already a Transform, and it casts an int `Random.Range` result to float for no reason. Sibling scripts have the same noise. I want these spots simplified so the spawn logic reads plainly, with enemy parenting, targeting and start positions behaving exactly as they do now.

In NewEnemy, `player` holds a Transform. So `player.transform.parent` and `player.transform.position` just return the same component before reading its parent or position. When the pool is parked at x 9999, each plane is parented with `player.transform.parent`. When a wave fires, `playerV` is read through `player.transform.position`. Using `player.parent` and `player.position` directly gives the same objects and values.

The near-start branch builds `vStart` with `(float)Random.Range(...)` on two int bounds. That overload returns an int, and the Vector3 constructor already widens an int to float. The cast changes nothing, so I drop it. I deliberately keep the int overload rather than switching to float bounds: that would change the distribution from whole numbers to continuous values and shift the exclusive upper bound. I leave the argument order and the `Y > 0` sign logic alone. The same cleanup is worth doing in EnemyAI's rotate call, in Bullet_Bomb's `terget` and `bulletTransform` uses, and in FlyControl's screen-ratio division. In that division, one float operand is enough to keep floating-point division. A check should confirm that pooled planes still end up under the player's parent, that waves aim at the player's current position, and that near-start y values stay whole numbers.